The title bar and toolbar buttons for adding a computer, opening app settings, managing the target, viewing jobs and showing About have no shared commands that the main window can handle. Their actions should route to the main window through WPF commanding, the same way toggling the view already does.

This static class in the View namespace currently holds only ToggleViewCommand, a RoutedUICommand that the XAML binds to directly. The title bar and toolbar controls need to reach the main window for five more actions: adding a computer, app settings, managing the target, viewing jobs and About. The cleanest fit is to declare more static RoutedUICommand fields next to the existing one and let the main window handle them with CommandBindings. Routed commands bubble up the visual tree, so the buttons don't need a reference to the window, and keeping all the commands in one place follows the pattern already used.

Other files have to change as well. The title bar and toolbar XAML needs Command bindings, and the main window needs CommandBinding entries with Executed and probably CanExecute handlers. Any click handlers these buttons have now probably need removing so nothing runs twice. A test, or at least a manual check, should confirm that each button fires its own command and that the main window's handler runs when the button lives inside a nested control.